The card-building helper in PlanWindow, Fact, uses locals called visualElement, visualElement2 and label2. These names say nothing about what each element is: the outer coloured card, the column that holds the label and detail text, or the large value label. In the same way, a property getter further down copies Facts.Person into a throwaway local called person2 just to compare it once. The code is hard to read and review. Rename the locals for their roles and inline the pointless temporary. Rendering and behaviour must not change.

Fact builds one factor card. It takes a row, lets it grow by the given factor, aligns its items to the top, and adds a 6-unit left margin unless the card is the first one. It gives the row the Foot background, a #3a3a3a border, a 3-unit left border in the card's colour, 4-unit rounding, and padding of 4, 8, 4 and 9 units. It then adds a 24-point bold value label and a growing column with the semibold label and the grey detail line. All of this sits in variables named by type: visualElement, visualElement2, label2. The last one is especially confusing because the method already has a parameter called label, so label2 reads like a second caption when it is really the value text. Related files are getting the same kind of cleanup: slotVe becomes found, focuses becomes sentence, and the local function click becomes AddSegment. I'll match that here.

The plan is to rename for role. The outer row becomes box, the big number becomes valueLabel, and the text column becomes words. I could pull the card's styling into a separate helper, but that changes the code's shape for no gain, so I'll only rename. Every call stays as it is: the same arguments, the same order of Add calls, and the first flag still only controls the left margin. The card's look must not change.

In the getter lower down, person is Place?.Person as a long?, and person2 is only Facts.Person. When I inline it, the comparison person.GetValueOrDefault() == Facts.Person still reads Facts.Person once, at the same point. The getter still returns person.HasValue inside the matching branch, so a null Place or null Person still fails even when Facts.Person is zero. If Facts.Person were a property with side effects, inlining would not change how many times it is read, since it was read once before too. What happens when the values don't match depends on code after the if, and I leave that alone.

Nothing outside the method depends on local names, so no callers need to change. I do need to check that the new names don't clash with a parameter or a field of the partial class PlanWindow. "words", "box" and "valueLabel" look unused in this scope, but I'll confirm that when I compile.

Since this is a pure rename, a test should check that nothing changed. Building a Fact card with first set to false and a known colour should still give a row with two children: a value label with minWidth 30, and a column holding two cut labels. The left margin should be 6 and the left border colour should match. For the getter, three cases should behave as before: Place is null while Facts.Person is 0, the person values match, and the person values differ.